On the contracts window, almost nothing responds. Clicking Imprimir, Estadística, Firma digital, Calcular, Incidencias, Actualizar, Fin de obra, Duplicar or the folder button does nothing. The Guardar, Salir, Duplicar, Incidencias and Hoja de encargo menu items do nothing either. Double-clicking a row in the colegiados or propietarios grid does not open that record. The code behind each of these actions exists but is never reached, so users cannot save, print, sign or move on from a contract. Every control should trigger its intended action again, and each action should run exactly once per click.

The code-behind for fCONTRATOS has a full set of event methods with real bodies. CmdSalir_Click calls Salir, GuardarToolStripMenuItem_Click calls Almacenar, cmdCalcular_Click saves and then opens C_Avisos_Facturas, cmdFirmaDigital_click saves before signing, and GridColegiados_CellDoubleClick opens fcolegiados. None of these methods carries a Handles clause, though. Nothing in this file attaches them to any control, so unless something elsewhere calls AddHandler, they never run. That matches the report: the code is fine, it is just never connected.

In VB the usual way a form wires its controls is a Handles clause on a method, with the control declared as a WithEvents field by the designer. I'll put the wiring back that way, on each method, rather than writing a block of AddHandler calls in Load or the constructor. Handles keeps the link next to the method it fires, and it is how the rest of the form is written. It also means I don't have to worry about Load running at the wrong moment or registering twice. The other partial file of fCONTRATOS needs the same treatment. There, the shared change-tracking methods such as AutorArquitecto_TextChanged, HuboModificacion_CheckBox and HuboModificacion_ComboBox each have to list every text box, check box and combo that should set L_Modificacion and enable cmdGuardar. cmdGuardar_Click and the MouseDown stubs need their clauses too. fcolegiados has the same problem and gets the same fix.

Several method names don't match their controls, so I have to map them by what they do, not by name. Button1_Click opens the help page and belongs to cmdImprimir. Button3_Click opens statistics and belongs to cmdEstadistica. Abrir_Incidencias belongs to cmdIncidencias. In fcolegiados, Button1_Click saves and belongs to btn_guardar, while Button1_Click_1 opens help and belongs to Button1. Getting any of these wrong would compile and still run the wrong action, so each one needs checking against the control's caption in the designer.

Two things can go wrong at run time. First, Handles only compiles if each named control is a WithEvents field, so the designer declarations still need a look. Second, if the designer file already has AddHandler for any of these events, adding Handles would make that action fire twice. That would mean a double Almacenar, or two dialogs opening. I'll search for stray AddHandler lines before finishing. Cctp.CheckedChanged will now go to both the empty Cctp_CheckedChanged and REGISTRADO_VISADO_CheckBox, which is harmless because the first one does nothing. The empty stubs for CnewVia, CodPos, Municipio and CnewDireccion SelectedIndexChanged, and for the grids' CellContentClick and CellFormatting, also get clauses so the form is consistent. They have no effect.

While in the file I'll also drop the Imports of System.Data.DataTableReader. It imports a class, not a namespace, and it probably isn't used. I'll confirm the project still compiles without it.

A test should click each toolbar button and menu item once and confirm the matching routine runs exactly once. Save should write one record. Calcular and Firma digital should open their dialogs only after Almacenar succeeds. Double-clicking a grid row should open fcolegiados or fpropietarios. Editing any tracked field should enable cmdGuardar. Ticking or unticking Cctp or cchkRedap should keep exactly one of Registro and Visado ticked. Salir and the menu Salir should close the form without raising anything.